Three behaviours lack test coverage. Pictures loaded from Resources/Textures are cached and shared between loaders. A loader that is destroyed before it ever loads must not free a picture another loader is still showing. A loader pointed at a different picture must release the one it held, without affecting other loaders. On the event progression map, a data sync must not move the player's avatar off the current event level. While the event prize popup is showing, pressing Space must not grant anything extra. Each of these should be pinned by a test so it cannot regress unnoticed.

This test file already drives the event progression map. It checks that ProgMapEvent1 loads and that the prize after level eight arrives once with the expected coins and boosters. It has nothing on the shared texture cache behind MyImageLoader. It also never checks a data sync on the event map or a key press during the prize. Each of those is a place where the game can go wrong. A cached texture can probably be released by a loader that never took a reference, which destroys a picture still on screen. "DataSyncComplete" can probably reposition the avatar using the normal level instead of GetCurrentLevelEvent(). The Space key can probably trigger the prize's claim path a second time. The fixes belong elsewhere; here I want tests that fail if those bugs come back.

For the texture test I don't want to depend on real assets. I will write two one-byte files, picA.bytes and picB.bytes, into a fresh temp folder under Textures and point Engine.ResourcesRoot at it. That needs System.IO. A small local function builds a GameObject with a SpriteRenderer and a MyImageLoader set to a path. Two loaders, one on each picture, get one step to load, and I keep picA's texture. Then I create a third picA loader and destroy it with DestroyImmediate before any step. It never loaded, so picA must survive. Next I repoint the first loader to picB and call Refresh. After a step, picA should be gone because nobody holds it, and the second loader's picB must still be alive. I compare against null with Unity's overloaded equality, since that is what reports a destroyed texture. The temp folder is deleted at the end.

In the event prize test, right after the map reaches ProgMapEvent1, I fire "DataSyncComplete", run a second, and assert the avatar sits within 0.01 of the event level's position. I find that level through the Level helper and GameManager.Instance.GetCurrentLevelEvent().

For the prize I need the key press to land while the popup is up, not before it. So after ReturnFromLevel I step until a UIProgMap exists and its m_PrizePopup is active, with a cap of 2000 steps so a missing popup cannot hang the run. Then I send "key Space". The existing 20-second run and the asserts stay as they are: 120 coins and three Rainbow start boosters. They now also prove the extra key press granted nothing.